Front wheels that are steered and then return to straight while the car stands never settle. Once a wheel turns even slightly past straight, it keeps turning and spins round and round. The wheels should come back to straight when steering stops and then stay put.

RotateFrontWheels tests the wheel's localRotation.eulerAngles.y directly. Unity reports that value in the range 0 to 360, so a wheel turned one degree past straight reads about 359, not -1. When rotation is zero, the check "y > 0" still holds at 359. The wheel keeps turning by -30*Time.deltaTime every frame, wraps all the way round, and never stops. The steering branch has the mirror problem: a wheel sitting just left of zero reads near 360 and fails "y < 30", so it would not steer at all.

I want a signed angle, so I'll wrap both reads in Mathf.DeltaAngle(0, y), which maps the value into -180..180. That keeps both conditions as they are and needs nothing else in the method. I prefer this over tracking my own steering angle or adding a second comparison against 180. The test should set a front wheel to 10 degrees with the car standing, run two 0.4s frames, and check that y reads 358. That proves the wheel stops after crossing zero instead of continuing round.